When a wireless M-Bus telegram contains an actuality duration record (VIF 0x74 with the low two bits selecting the time unit), the decoder reports it under the "local date of recent meter value" OBIS code instead of under actuality duration. Downstream systems therefore see a duration where they expect a date. Actuality duration records should be reported as actuality duration, while recent-value dates that arrive as type F or type G date/time records keep decoding as before.

The VIF mapping table has two entries with the same VIF pattern: 0x74 with mask 0x3 and exponent 0. One maps to ObisOms.LocalDateOfRecentMeterValue and carries an extra trailing true argument. The other maps to ObisOms.ActualityDuration and has no trailing flag. The LocalDateOfRecentMeterValue entry sits near the top with the time and date entries. The ActualityDuration entry sits further down, after the temperature entries. The matcher probably walks the list in order and takes the first hit, so an actuality-duration VIF always lands on the recent-value date OBIS and the later entry never matches. That is the misreport.

The smallest fix is to move the ActualityDuration entry so it comes just before the LocalDateOfRecentMeterValue entry with the 0x74 pattern. I keep its arguments as they are. I prefer this to deleting the other 0x74 entry. It may still be reachable through whatever the trailing true flag controls, and I have not confirmed what that flag means. If both entries match the same records under every condition, the 0x74 LocalDateOfRecentMeterValue entry becomes unreachable. Before I decide whether to keep it, I need to look at how the matcher uses that flag. The type F (0x6d) and type G (0x6c) RecentValue entries for LocalDateOfRecentMeterValue are separate VIFs, so moving the entry does not affect them.

A test should decode records with VIF 0x74 and, if possible, 0x75–0x77. It should check that each resolves to ActualityDuration with the expected unit and scaling. It should also confirm that 0x6c and 0x6d recent-value records still resolve to LocalDateOfRecentMeterValue. Any existing tests or fixtures that expect the old OBIS for 0x74 records need updating.